The small round dials on the gauges chart draw their own dial: hard-coded 135° start and 270° sweep, a private polar-point helper and a hand-built needle polygon. The georeferencing screens already have a dial class that does the same job. Because there are two copies, a change to the scale or the needle in one leaves the other behind, and the two kinds of dial can drift apart. Both should share one dial geometry and needle, so every dial in the application has the same scale and looks alike. The two full-screen georeferencing dials must keep looking as they do now.

Today the `Dial` constructor does three jobs. It stores the screen and maximum, works out its own centre and radius from the screen size (centred, 95% of half the smaller side), and paints the dark face and its rim. `AngleOf` and `At` are private, and the class sits in the Georeferencing namespace. That fits the two georeferencing screens, which fill the whole canvas with one dial. The gauges chart needs several small dials at chosen centres and radii, drawn over a grey arc rather than a filled face. The class can't be used there, so that code copies the geometry: `135 + 270f * i / (count - 1)` for ticks, a clamped formula for the needle, and its own `Polar` helper.

I'll make the constructor take the centre and radius and draw nothing. The full-screen case moves to a static factory that computes the same centre and radius and paints the same two circles. The two georeferencing callers then only change the call they make. I could have kept the painting in the constructor and added an overload. But then building a dial would paint on the canvas for some callers and not others, which is confusing, and the small dials must not get a filled face. The tick loop works in fractions of the scale, not values, so I'll split the angle logic. A static function maps a fraction, clamped to 0–1, to an angle. `AngleOf` becomes that function applied to `value / maximum`, with a maximum of zero or less still giving the start angle. `At` becomes public so callers can place ticks and text. Moving the class to `Solribex.Apresentacao.Graficos` lets the gauges code use it without an extra using. The georeferencing namespace is nested under it, so those screens should still resolve it.

For the gauges chart, the grey arc's start and sweep should come from the shared angle function, not literals. The ticks, labels, value and unit text should go through `dial.At`. The needle should use the dial's existing needle method, and `Polar` goes away. The old arc used 135 and 270, so `StartAngle` and `SweepAngle` need a look to confirm they are probably the same values. I also need to check whether the shared needle's shape matches the old polygon proportions closely enough that the small dials don't change visibly.

A test should pin down that the angle function returns the start angle at 0, start plus sweep at 1, and clamps fractions below 0 and above 1. `AngleOf` should give the start angle when the maximum is zero. `At(90, d)` should land directly below the centre. The factory should still centre the dial with the 95% radius.